After a player buys the "First purchase" offer and opens the territory, the highlighted Bath plan appears in the constructions list. Choosing to build it and clicking a spot on the map does not place it, so the purchase delivers nothing usable. Placing that plan should start construction like any other building and send the placement to the server. Separately, the premium-period purchase should be reachable through the escape menu's account screen rather than the old shield icon in the resources bar, and the tests should follow that path.

In the view controller that handles a build request for a chosen plan, the code only covers a pocketed building, which goes to BuildFromPocket, and a plan found in _designPlans, which goes to StartBuildingConstruction. A FirstBuyPlan matches neither branch, so the request is silently dropped. The likely cause is that first-buy plans are never put into _designPlans. I could register them there, but they are probably built up separately from the offer data, and adding them would mean keeping two collections in step. It is simpler to add one more branch for plan is FirstBuyPlan that looks the construction up in _constructions by plan.Id and starts it. The catch is that Find returns null if no construction has that Id. I still need to check that _constructions holds the first-buy building, and how StartBuildingConstruction copes with a null.

The existing first-buy test only checks that a "Bath" line shows up under main/containers_mc/, so it passes even though placement is broken. I will extend it. It sets LordInfo's LevelOfExpansion to 0, buys the offer, closes the window with Escape, and finds the Bath entry's constructBuild_btn from the display listing. Then it moves to 960,540, clicks, and waits for a BuildingPlace request with persistentId -247196645 at x 10, y 10, pitch 0. Setting the expansion level fixes the territory state, so the click should land on the same tile every run.

The premium test currently opens the window through main/resources_mc/premiumIcon_mc/doctShield_btn. I will switch it to the escape menu's account path, going esc_btn, then escMenuAccount_btn, then accountPremium_btn, and rename it to match. The title and buy2 assertions stay as they are.